When the USA uses the SATELLITE weapon on Argentina, the part that detaches from the pod at the end of the intro should fall straight toward the centre of the globe, however far the globe has turned. At present it probably does not, which looks wrong.

The helper in SattelitePath sets up a dummy hinge and dummy satellite to work out where the satellite will be. It then returns theSatelite.transform.position, so that calculation is thrown away and the real satellite's current spot is used. The dummy objects also stay in the scene. Anything aimed from that returned position, probably including the detached part's fall, goes wrong once the globe has rotated. I will return dummySat's position and destroy dummyHinge, which takes its children with it. I am keeping the dummy chain rather than replacing it with hand-written maths, because the chain already mirrors the hinge angles. NationRotations divides deltaTime by timeScale, which breaks when timeScale is zero. It should use unscaledDeltaTime for both the turn and the idle spin.

The test polls frame by frame, for up to 5 seconds, until SatelliteDetach(Clone) exists. It records that object's position, waits 0.5 seconds, and asserts that the movement is within 1 degree of the direction to the origin. This assumes the globe's centre is at the origin. A further wait of 2.5 seconds lets the existing SattelitePath checks on targetNation and particleFire run after the intro has finished.